Two daily-mission problems need fixing. First, once a mission is claimed its slot stays empty after midnight, so players don't get a new mission on the next day unless something else refills it. The slot should fill when the clock passes midnight, provided a day has gone by since the last mission. Second, the "reload random ability" reward can pick a power that is already ready, which wastes the reward. It should only reload a power that is still cooling down.

In the per-frame update, when `nextMission <= now` the code only moves the countdown target to the next midnight. Nothing fills an empty slot at that moment. So a slot cleared by a claim stays at `NoMission` after midnight. The fix is to call `TryGenerateMissionByTime()` right after the new target is set. That way the fill happens exactly when the day turns, and the existing time check inside it decides whether a day has passed since the last mission. This avoids adding a separate timer. The call sits inside the `timeIsValid && !timeFailure` guard, so it never runs on an untrusted clock.

For the reward, `GetReward_Reload_Random_Ability` draws `Random.Range(0, 6)` over all six powers, including ones whose `nextTimeAvailable` is already past. Instead, I collect the indices whose `nextTimeAvailable` is later than `DateTime.Now` and pick among those. If none are cooling, I return without changing anything. The existing switch cases still apply to the picked index.

Tests should pin two things. In the mission flow, after a claim, setting `now` just before `nextMission` and waiting must leave slot 0 holding a real mission. In the reward test, five further claims after the first must leave all six powers ready.